In the retail-invoice report (BaoCao_ToaLe), both print actions do nothing. A user with print permission can press "print" or "print bill" and get no output. "Print bill" is even marked as not yet connected. The day's print should preview every line of the day's retail invoices, each with its invoice's customer, the way the wholesale report prints a day. "Print bill" should print one bill slip for each ticked invoice, holding only that invoice's lines.

Both handlers run the Pow.kiemtra permission check for "BaoCao_ToaLe"/"Inan" and then stop, so nothing is printed. The data is already loaded in DuLieu.ToaLe_Full. Tables[0] holds the invoices, with a Select tick, ToaLe, Tbl_KhachHang_Name and _ID_HD_LE. Tables[1] holds their lines. For the day printout I copy the DataSet and add a computed Tbl_KhachHang_Name column to the lines, taken from the parent invoice through a relation I reference as "Orders". I still need to confirm that this relation exists under that name. I then bind T_PhieuXuat and show a ribbon preview. Working on a copy keeps the shared DuLieu.ToaLe_Full from gaining a column that the grids never expect.

For the bill I reuse the slip that Le_Forms prints, T_billle. It reads its header from the static SOLMEREN.Report.INTOALE.KH and TOA, so I set those for each invoice before printing. For each ticked invoice I filter the lines with a DataView on _ID_HD_LE, passing the id through sql_text so that a quote cannot break the filter. I then take the result with ToTable. The slip expects a Gia column, so I rename Gia_1 to Gia, but only on that detached table, never on the shared one.

The bills go straight to Print("") without a preview, because a user may tick many invoices. If nothing is ticked, nothing prints. A test should pin down that each ticked invoice yields exactly one slip carrying its own lines and customer, that unticked invoices are skipped, and that DuLieu.ToaLe_Full keeps its columns unchanged after printing.